The mouse button assignment code in Ixtelin.Mouse.UI has inconsistent and misspelled names. `UpdateAssignmentUI` takes its chosen function as a cryptic `cChoice`, and its doc comment misspells "Chosen". Several PropertyChanged handlers are named against the models they serve: `Window8CharmsModel_PropertyChanged` and `WindowShortcutsModel_PropertyChanged` drop the "s" from "Windows", and `ObjSensitivityModel_PropertyChanged` carries a stray "Obj" prefix. Elsewhere there are typos such as "Payback" for "Playback" and a remap flag whose casing looks like a property. These names should be cleaned up so the code reads correctly and can be searched. Behaviour must not change.

`UpdateAssignmentUI` takes the chosen function as a string. It compares that string, case-insensitively, against a resource-keyed display name per function: default, mouse, keyboard, text, sensitivity, interdevice, macro, switch profile, lighting switch, launch program, multimedia, Windows 8 charms, Windows shortcuts, disable and hypershift. For the matching choice it builds the right Synapse3 model, stores it in `GetSetObjIBaseModel`, keeps a copy in `oldButtonActionBaseModel`, and for several branches attaches a PropertyChanged handler. Nothing is wrong with the logic. What needs fixing is the naming, which makes the code harder to read and search.

The parameter `cChoice` says nothing about what it holds, so I'll rename it `functionName` and fix the doc comment's "Choosen Function" to "Chosen function". It is a parameter, so the rename touches only its own uses in the long if/else-if chain. Every comparison keeps exactly the same ToUpper/Equals form against the same resource keys. I'm deliberately not switching to a culture-invariant or ordinal comparison, or restructuring the chain into a lookup, even though the repetition invites it. That would be a behaviour change riding on a cleanup and belongs in its own piece of work.

The handler names should match the models they serve. `Windows8CharmsModel` is wired to `Window8CharmsModel_PropertyChanged` and `WindowsShortcutsModel` to `WindowShortcutsModel_PropertyChanged`, so I'll add the missing "s" to both. `ObjSensitivityModel_PropertyChanged` becomes `SensitivityModel_PropertyChanged`, dropping a local-variable prefix that has no place in a method name. These handlers are private methods in other parts of the partial class, so their declarations change alongside the subscriptions here. I also need to search for any other `+=` or `-=` on these names. A missed unsubscribe would fail to compile, which is the good outcome. A subscription wired through XAML or reflection by string would fail silently, so that deserves a look.

While I'm in those files I'll fix the neighbouring typos. `UpdateMacroPaybackSettings` becomes `UpdateMacroPlaybackSettings`; its definition and every caller must move together. The remap flag referenced as `IsFromRemap` becomes `isFromRemap`, which fits a private field and matches the `isCancelRemap` name mentioned nearby. Whether it is currently a field or a property, and whether anything outside the class reads it, still needs checking before I rename it. If it is a public property bound from XAML, renaming it would break the binding without a compile error.

Edge cases are few because semantics stay fixed. The main risk is string-based references the compiler can't see: XAML event hookups, bindings, or reflection by method name. I'll grep the project for every old identifier, including `cChoice` in case a named argument uses it. The `MacrosConfigrationModel` spelling and the "propert chages" comments are tempting, but the type rename spreads further than this change should. I'll leave them unless they turn out to be purely local.

For tests, the useful checks are that assignment loading behaves as before. For each function name the right model type ends up in `GetSetObjIBaseModel`. Changing `SelectedCharm`, `SelectedShortcut` or `SelectedType` on the loaded model still fires the renamed handler. Tab switching still asks to save only when the assignment changed and the click was not from remap. A clean build plus those handler-firing checks would catch any rename that was missed.